During the final boss's multiple-dash attack, the player can take damage several times in one pass whenever their invulnerability runs out mid-dash. Each pass across the arena should hit the player at most once, so the attack's damage stays predictable.

Inside the per-bounce loop, the boss runs a `while (true)` loop that circle-casts against `_playerMask` on every step. It applies damage whenever the hit collider's `Stats.Invulnerable.Free` is true. The only guard is invulnerability, so if the player's invulnerable window ends before the pass does, the next cast damages them again. The number of hits then depends on timing, not on the attack's design. I'll add a local flag that resets at the start of each bounce iteration and is set on the first hit. Once it is set, later casts in that pass skip damage.

Scoping the flag to the `for` body, rather than the whole method, keeps one hit allowed per pass instead of one per attack. The rest of the loop's movement and reflection handling stays as it is. A test should release the player's invulnerability during `MultipleDashLoop`, count `OnTakeDamage` events, and expect one or two hits across the dash's passes.